Some legacy (obsolete) crossing hotspots crash with a NullReferenceException when their target cannot be found. A crossing that opens a presentation in a region fails when the presentation locator, presentation or project is missing. A crossing that returns to a desktop fails when the desktop lookup finds nothing. These hotspots should still produce a navigation action, with the unresolved parts left empty, as the current crossing path already does. A broken reference in one project should not break the whole process view.

Today CreateBaseCrossingAction starts from a null NavigateAction. It only builds one when the locator, the presentation and the project are all present, so otherwise it returns null. The region-crossing method then writes "ReplaceRegionId" into that action's Parameters without checking, and that throws. The desktop-crossing path has the same flaw: GetDesktop can come back null, and the code reads desktop.Name and desktop.Id straight away.

I could null-check in each caller and return null or throw, but that only moves the crash to whoever consumes the action. The current path gives Guid.Empty for a missing desktop, so I'll match that. CreateBaseCrossingAction will always return an action, starting from new NavigateAction(primitive.Name), and fill in the presentation parameters only when everything resolves. Callers can then keep adding their own parameters. The doc comment and the inline comments that describe the old null behaviour need rewording. For the desktop, I'll use an empty string as the name when it is missing and Guid.Empty as the DesktopId, still passing NavigateTarget.Return.

CreateBaseCrossingAction now reads primitive.Name unconditionally. The region caller checks primitive with ParameterNotNull first, but any other caller of this helper still needs a look to confirm it never passes null. I also want to confirm that the single-argument NavigateAction constructor behaves sensibly when the presentation parameters are absent. Tests should cover three cases. A crossing with an unresolvable presentation should return an action whose ReplaceRegionId is set and which has no presentation parameters. A missing desktop should give an empty name and Guid.Empty as the DesktopId string. The fully resolved cases should stay the same as they are now.